The permission checks in the forms compare rights against the same access levels under many different names. "No access" appears as Kein, gesperrt, BerechtKeine, kein_Zugriff, Nichts, keinRecht and Keiner, and "read-only" under about as many more. This makes checks hard to read and easy to get wrong. I want one name per level used everywhere, including the direct-posting form, without changing who can do what.

Today the direct-posting form disables its controls when any one of HeDirektbuchen, BeBnDirektbuchen, DebDirektbuchen, KredDirektbuchen or ObjDirektbuchen equals Berechtigung.Kein. It then walks only the top-level controls, since disabling a container also disables its children. Other forms test the same "no access" level as gesperrt, BerechtKeine, kein_Zugriff, Nichts, keinRecht or Keiner. They test "read-only" as Lesen, lesend, nurLesen, Schreibgeschützt, WeiterLesen, LeseRecht or NurLesend. I am settling on KeinZugriff and Lesezugriff and updating every comparison, not adding more aliases. Aliases would keep the spread alive and let new code pick yet another spelling. I still need to check the Berechtigung enum in hvwZwInfo, so that these two names carry the same underlying values the stored rights use. Otherwise a renamed check could quietly compare against a different level.

Here only the constant changes. The five-way Or stays as it is, so a single right at "no access" still disables the form, and the loop over MyBase.Controls is untouched. Other forms that reference the old names must move in step or they will fail to build. A search for the old member names should come back empty. A test should pin down two cases. With exactly one of the five rights at "no access", the controls are disabled. With all five at some other level, they stay enabled.